Scrolling the mouse wheel changes the gun's beam power even when no beam is being fired, as long as the speed or slow beam mode is selected. Power should only change while the beam is actually active, so players don't alter it by accident.

Right now the scroll handling in GunController looks only at the mode flags. Scrolling up with SpeedBeamActive set and SlowBeamActive clear adds 3 to BeamPower and clamps it to 0–255. Scrolling down with SlowBeamActive set and SpeedBeamActive clear subtracts 3. Neither branch checks whether the beam is being emitted. So while the player idles with a mode selected, using the scroll wheel for anything still changes the power and prints it. The flag that says the beam is firing is beamActive, and it is probably set elsewhere when the fire input is held.

The smallest fix is to add beamActive to both conditions. I'd rather do that than wrap the whole block in one outer check, because the if/else-if pair and the comment explaining the mode rules stay readable. The clamping and the step of 3 stay as they are. I still need to confirm where beamActive gets set and cleared, so it's accurate on the frames when scrolling happens. A test should show that scrolling with beamActive false leaves BeamPower unchanged in both modes, and that the clamp at 255 and 0 still holds while the beam is firing.